When an upload to a server that cannot be reached fails, the local file should not stay locked afterwards. Users should be able to open it exclusively, for retry, move or delete, once HttpUploadHelper reports UploadStatus.Exception. A regression test should guard this.

HttpUploadHelper reports UploadStatus.Exception when the connection fails, but the test file does not yet check whether the FileStream it opened on the source is released on that path. If the stream is only closed on success, a failed upload would keep a handle open. That blocks later exclusive access until the finalizer runs. The upload code probably needs a look to make sure disposal happens in every case, likely through using or finally.

To get a reliably unreachable address, I bind a TcpListener to port 0 on loopback, read the port it was given, and stop it. That gives a connection refused error quickly, with no external host involved. The test then checks for UploadStatus.Exception and opens the file with FileShare.None and ReadWrite access. That open throws if any handle is still held, so it pins down the release directly.